The composer aggregate still uses the old script-type and field-list-type vocabulary, while the rest of the experiment context now uses the renamed one. Custom composers should record the custom-script type, and default composers the composer type. Field lists attached to a default composer should keep their input or output role all the way into the stored event, rather than being forced into the old custom/multiple split. Without this, the aggregate no longer lines up with the current enums, and a field list's direction is lost.

Right now the custom-script constructor (the one taking CreateDefaultComposer, despite the name) stamps ScriptTypeEnum.Custom on its event. The default-composer path stamps ScriptTypeEnum.Default. When it builds each attached field list, it compares the command's type against the contract's FieldListTypeEnum.Custom and emits either DefaultComposerFieldListType.Custom or Multiple. The script-type and field-list enums have been reworked toward Input/Output and CustomScript/Composer. The apply side of the aggregate is being moved to map DefaultComposerFieldListType.Input to DefaultfieldListType.Input and everything else to Output. So this constructor has to produce those same values, or the event it raises won't match what the state projection expects.

I'll switch the script types to ScriptTypeEnum.CustomScript and ScriptTypeEnum.Composer. I'll also fix the doc comment that names the custom type, since it would otherwise mislead. For the field lists, I'll compare against the command-side Input value and emit DefaultComposerFieldListType.Input or Output. That keeps the direct two-way ternary rather than adding a switch, because the apply side also treats anything that isn't Input as Output. The catch is that an unset or unexpected value quietly becomes Output. That matches the new FieldListAggregate default, which also falls back to Output.

Previously stored events may carry the old enum names, so how they deserialize still needs a look. A test should create a custom composer and check the event's type is CustomScript. It should create a default composer with one Input and one Output field list, then check that the event and the rebuilt state keep each direction and that the script type is Composer.